MiniBubble keeps two public fields, the speaker and the box renderer, that it fills in on setup but never reads again. This is dead state, and it makes the component look as if other code depends on it. The bubble should keep only what it actually uses and behave exactly as before.

Right now SetUp creates the MiniBubble object, assigns the speaker to a public field, adds a SpriteRenderer, stores it in the public box field, and sets its sortingOrder. After that it starts SetText with the minibubble tag and the sort value plus one. Nothing inside the class reads either field again. The speaker argument is used only to be saved, and the renderer is only touched once, to set its sorting order. This looks like the same clean-up happening elsewhere, such as ButtonSprite dropping fields it doesn't use.

I'll delete both fields and set sortingOrder straight on the renderer that AddComponent returns. SetUp's signature stays the same, so callers keep compiling even though speaker now goes unused. The one risk is outside code that reads MiniBubble.speaker or MiniBubble.box, or serialized data that refers to them. I still need to search the project for those before I remove the fields. A test should confirm the bubble's SpriteRenderer still gets the sort value it was given and that the text still appears.